The goods editor, and the customer, supplier and sales-order windows, decide between adding, modifying and viewing by comparing an operation-type integer against bare 1, 2 and 3. Nothing in those checks says which number means which mode, so a reader has to look elsewhere to learn that 1 is add, 2 is modify and 3 is view. It is easy to mix them up when editing a branch. I want these checks to read by mode name while behaving exactly as they do now: same inserts, updates, button visibility and titles.

In the goods form the operation type arrives as an integer, either intOPType or the stored mintOPType. The picture save uses strSQL1, an insert into goods_pic, when the type is 1 and sets blnIsAdd. When the type is 2 it checks with ExistedData whether a goods_pic row already exists for strGoodsID, and if so uses the update statement. The main goods save picks the long insert into goods when mintOPType is 1. It binds @goods_id only when the type is not 1, which fits an update keyed on goods_id in the other branch. Every one of these decisions uses a literal, and the same literals are spread across the customer, supplier and sales-order forms with comments like //new, //modify and //view stuck on to explain them.

I plan to compare against named values, Mode.OPType.ADD, MODIFY and VIEW, everywhere, rather than adding more comments or local constants in each form. A shared definition keeps the meaning in one place. Local constants would just copy the mapping into every window. Since the values are compared directly with int variables and CanAddEditSo takes an int, the names are probably plain integer constants, not an enum. That keeps every method signature and every caller unchanged. An enum would force changes at each call site and in each stored field. The names must map exactly to ADD = 1, MODIFY = 2 and VIEW = 3, or each branch quietly changes meaning.

Some edge points need care. The negated check before binding @goods_id has to stay "not ADD", so that both modify and any other non-add path still bind the id, as they do now. The picture save's structure, an add branch, then a nested modify branch with the existence check, must not get reordered. In the sales-order form the "MODIFY or VIEW" branch must still cover both. Callers that open these windows probably still pass raw 1, 2 or 3. Those still work if the values match, but I should look them over and move them to the names too. Other forms not covered here probably hold the same literals and still need a search.

A test should pin the numeric values of the three names, so a later renumbering fails loudly. For the goods save, it should check that ADD takes the insert path without a @goods_id parameter, and that MODIFY binds @goods_id. For the picture save, it should check that ADD inserts, and that MODIFY updates when a goods_pic row already exists.